The tutorial playthrough test only covers players who buy the pet offer at the last step. It never checks the other common path: the player closes the offer without buying. That path must still end the tutorial, leave the player without a pet, and keep the pet offer in the store. After a restart, the player should be able to buy it from the store and see the pet in the dungeon. This matters because an offer that is lost or broken after it is dismissed costs both players and sales.

Today the test calls offer._Purchase() while the test billing client refuses it, then makes the next purchase succeed and buys again through the tutorial's own offer. It waits for the tutorial to end, checks IsPetOwned, presses NavigationLeftPressed on the top bar and waits for a BasePet. Only then does it check the unlocked areas and restart. So the dismiss path never runs, and nothing shows that the pet offer survives a restart as a store item.

I'll keep the refused purchase. After it the test calls offer._Close() and waits until Tutorials.IsTutorialActive() is false, which shows that closing ends the last step. It then asserts that the pet is not owned. The area check, the restart and the checks that every tutorial is finished and no step runs again stay the same. After those, the test opens the store through OnHardCurrencyClicked and waits for the StorePopup. It gives the store a moment to fill, then finds exactly one IAPChestStoreItemPopulator whose product is "PetPigOffer". Using Single pins down that the offer appears once and not twice. The test makes the next purchase succeed, buys the item, and uses RunOpeningChests until the pet is owned and a BasePet exists. I place the purchase after the restart on purpose, so it proves the offer comes back from saved state and not just from memory.

One edge case travels with this. An offer that never expires probably stores DateTime.MaxValue as a Unix timestamp. Reading that back through UnixEpoch.AddSeconds can overflow once the value is rounded past the last whole second. So DKCTime.ToDateTime needs to read any timestamp at or beyond MaxValue's as DateTime.MaxValue, the game's "never". The store path after a restart probably depends on that.